The data-exchange implementations that move values between article editor controls and article items have no way to receive extra per-call options. A caller that needs to adjust how a control's data is read or exchanged, for example for a style group that hands reading on to its nested surface control, cannot pass anything beyond the fixed arguments. The same code also still sits under the old Articles namespace instead of beside the other page-content code. Callers need to be able to pass options down through every exchange and read path, and the classes should live in the page-content namespace.

Right now every DataExchangeImplBase subclass overrides ExchangeControlsData and ReadControlData with a fixed parameter list: direction, control, onlyArticleStyle, the ExchangeContext, wantValidate, and, for exchange, liveOtherValues. DataExchangeImplStyleGroup casts the control to ISurfaceEditorGroupControl and, in ReadControlData, hands off to SurfaceControl.ReadControlData with only key, value, onlyArticleStyle and wantValidate. Anything a caller wants to say about how this one read should go is lost at that step. Wrappers such as DataExchangeImplImageSelect, which builds a DataExchangeImplGenericGetSetValue and calls into it, have the same gap.

I'd rather add a single AdditionalExchangeOptions parameter to both abstract signatures than grow more booleans. One object can take new settings later without touching every override again. The base class and every override must change together or the build breaks. Delegating implementations also have to forward the options. Here that means the style group's call to SurfaceControl.ReadControlData, which probably needs a matching overload, and the image-select wrapper's inner ExchangeControlsData call. Implementations that just return false can accept the parameter and ignore it. While touching these files I'll move them to NorvoFen.Main.PageContent.Articles.Common.DataExchange.Impls and tidy the usings so they match. The direction enum member gets a clearer name, FromControlToItem. Every place that references it needs a look.

A test should check that options given to the style group's ReadControlData reach the surface control unchanged. It should also check that the image-select wrapper forwards them to the generic implementation. Finally, reads and exchanges with default options should behave as before.